The schema dump code that fills DEFAULT_SOURCE for procedure parameters, SOURCE for non-system functions, and DEFAULT_SOURCE for function arguments wraps every awaited TextoAsync result in an explicit object cast before storing it in the DataRow. The casts add nothing, clutter already dense lines full of long SQL, and probably trigger redundant-cast analyzer warnings. I want these assignments without the noise, and the stored values must stay exactly the same: the query text, an empty string when nothing is found, and DBNull where rows are skipped.

Right now each of these three loops assigns the result of `await TextoAsync(...)` to a DataRow column through `(object)`. The DataRow indexer already accepts object, so whatever TextoAsync yields converts implicitly. The cast is pure noise. In the function-argument case it is repeated in both arms of the conditional, which depends on whether `nombreArg` is empty.

The casts look like they were meant to force the conditional to a common type. Both arms call the same TextoAsync method, though, so they already share one result type, probably string. The conditional's type is therefore that type, and it converts to object at the assignment like the other two sites. Dropping the cast from both arms at once keeps them symmetric. It does not change which query runs: the "argument_name is null" query when there is no name, and the "=@2" query otherwise.

I could instead cast only one arm, or introduce a local variable for each result. Neither helps. A local adds lines around SQL strings that are already hard to scan, and a lone cast would look intentional when it isn't. The simplest form is the plain await assigned straight to the column.

For behaviour, the comments state that an empty string is stored when nothing is found. For functions, `dt.Select("IS_SYSTEM_FUNCTION=0")` filters out system functions, so their SOURCE stays DBNull. Neither of these depends on the cast, and the `nombreArg` computation, which treats null or DBNull as "", is untouched. One thing I still need to confirm is TextoAsync's actual return type and any other call sites that use the same cast pattern. Only this file changes, but if TextoAsync's signature is involved, I should check that every caller still compiles and stores the same kind of value. I shouldn't assume the cast-free form is valid everywhere without that check.

A test should pin down the observable column contents after the dump runs against a schema with a few cases. One is a procedure parameter with a domain default. Another is a parameter that takes its default only from itself, which should get the "TYPE OF" prefix. Then a user function and a system function, where the system one should have DBNull in SOURCE. Finally, one function argument with a name and one without. The values should match what the existing code produced, including the empty string when a query returns nothing.